Other code refers to ticket data under names the ticket class doesn't answer to, such as type, dataNo, ItemNo, materialNo, materialName, str_Name, Icon and a rarity accessor. Those call sites fail to compile. The ticket class should expose its existing number, name, type, rarity and icon under those names, with no change in behaviour.

Today the ticket class exposes its backing fields (_noTicket, _name, _ticketType, _rarity, _iconNo) through only a few getters. Examples are ticketIconId, ticketType and ticketName. Callers elsewhere probably read the same values generically under the names used for materials and weapons, like type, dataNo, materialName and str_Name. The material and weapon classes are getting matching aliases too. The ticket class lacks them, so those reads don't resolve.

I'm adding read-only alias getters that return the existing fields directly. This avoids renaming fields or introducing an interface, so existing callers of ticketType, ticketName and ticketIconId stay untouched. The number aliases (dataNo, ItemNo, materialNo) all return _noTicket. The icon aliases (Icon, ownItemImgNo) return _iconNo, and ticketRarity returns _rarity as RARITY. None of them has a setter. A test should construct a ticket and check that each alias equals its original field.